Several map and main-level tests repeat the same setup by hand: mark the first few free levels as finished on the easiest difficulty, then restart so the map picks them up. The copies can drift, and one can forget the restart. The setup should be stated once and shared.

In MapTests, LastLevelGoesToNextWorld loops Finish over levels 0 to 7 of T.ContentManager.Free at Difficulty.One and then calls Restart. SwitchingMonthAfterAPlayedLevel does the same for six levels, but it runs the premium activate-and-unlock in between before restarting. MainLevelTests has the same pattern through Toolbox.Shared.ContentManager. I am moving the loop plus Restart into the GameTest base class, next to Finish, so each test states only how many levels are done. A comment like the tutorial note stays at the call site.

In the month test, the free levels will now be finished after the premium unlock rather than before it. Both still happen before Restart, so what the next start reads should probably be unchanged, though that is worth a look. No new test is needed. The existing assertions already pin the behaviour, for example the December 2026 map showing level 1 as Unlock after clicking Next.